When the camera is connected over the serial (RS422) port, the module recognises the red/blue gain and pedestal replies in its idle processing and computes their scaled values. None of those values ever reaches the R_GAIN_DATA, B_GAIN_DATA, R_PED_DATA or B_PED_DATA outputs. Only debug output shows anything. Over IP, the same replies do update the outputs: an ORI:96 reply drives R_GAIN_DATA to 32700. Serial installations should report all four values on the same outputs, scaled the same way, so panels and logic behave the same whichever transport is used.

In the serial idle path there are four blocks, starting around source line 1624. Each one checks TEMP$ for its reply tag; the first is "ORI:". It then takes the first three characters and converts them from hex into DATA1, and multiplies DATA1 by 218. After that the block simply ends. The comment above the first block says it plainly: these blocks compute DATA1 but write it to no output. So the parsing works and the last step is missing. This explains why serial users see nothing on the gain and pedestal outputs while IP users do.

The fix is to assign DATA1 to the matching analog output at the end of each block, inside its if. That means R_GAIN_DATA for the first block, then B_GAIN_DATA, R_PED_DATA and B_PED_DATA, in the order the blocks already run. I could restructure this into a shared helper or reuse the IP handler. But the module is laid out as flat SourceCodeLine-numbered statements, and the smallest consistent change is one assignment per block. I'll give each assignment its own SourceCodeLine so tracing stays meaningful. The stale comment goes, since it will no longer be true.

DATA1 is reused across all four blocks, so each write must sit inside its own block, straight after the multiply. Otherwise one reply could push another reply's value onto the wrong output. The cast to ushort matches how DATA1 is already declared, so the output gets exactly the value the IP path would produce for the same digits. I should still confirm that each block's tag maps to the output I'm assigning. The order appears to be red gain, blue gain, red pedestal, blue pedestal, but I want to check each Find string against the output name rather than assume.

For a test, I'll extend the existing IP case, which asserts R_GAIN_DATA reaches 32700 for ORI:96. I'll start the module on RS422 and feed a framed \x02OBP:096\x03 reply. Then I'll wait for B_PED_DATA to read 32700, since hex 096 is 150 and 150 times 218 is 32700. That pins down both that the serial path now writes an output and that the scaling matches IP.